The profile entity code uses opaque names that make it hard to read. The curve-type lookup names its casts `curve`, `curve2` and `curve3`, which say nothing about which profile curve class each one holds. The profile layer-type constant is named `SO`. Give these descriptive names so the code reads clearly, with no change in behavior.

The curve-type property tries three casts of TheEntity in turn: ProfileCircular, ProfileParabolaSymmetric and ProfileParabolaAsymmetric. It returns the CurveType string of the first cast that succeeds, or String.Empty otherwise. The locals are named `curve`, `curve2` and `curve3`, so a reader has to look back at each `as` expression to know which kind is being handled. I'll rename them `circular`, `symmetricParabola` and `asymmetricParabola`. The order of the casts, the null checks and the empty-string fallback stay the same. That matters because HighPoint and LowPoint rely on the empty result for tangents, so that result must not change.

The related profile creation code has the same problem with a private constant called `SO`, which holds SettingsObjectLayerType.Profile. I'll rename it `ProfileLayerType` and update every use in ByStationsElevations and BySurface, in the GetDefaultLayerName and EnsureDefaultLayer calls. Because the constant is private, no outside callers need to change, though a quick search for other uses is worthwhile. This work is a rename only. Existing tests on curve type, high point and low point should pass unchanged, and the project only needs to compile cleanly afterward.